Under Mono, a list form whose fill or remove BackgroundWorker starts while the form is still loading can crash. The worker's DoWork should hand its list work to the form's thread, but at that moment the guard lets it run on the worker thread instead. The ListView then throws if it is painted during the fill. Every such worker across the race, survey, alert, stage, participant, modem and employee forms should reliably do its list work on the form's thread, and they should all behave the same way.

Each of these DoWork handlers except the employees one opens with `if (InvokeRequired) { Invoke(...); return; }`. The ListView work is meant to run on the form's thread, because Mono throws when a ListView is painted while another thread fills it. The weak point is InvokeRequired itself: a form still in its Load answers false. A worker started from Load therefore runs its body directly on the pool thread, which is exactly the case the guard exists to prevent. `bwFillEFData_DoWork` in the employees form already avoids this. It tests `Thread.CurrentThread.IsThreadPoolThread` and does `EndInvoke(BeginInvoke(...))`, but as a one-off inline line.

I'll move that working form into a single protected method on the shared form base class in CynoTro.Windows.Forms. It returns true once it has run the body on the form's thread and waited for it, and false when the caller is not on a pool thread, so the body then runs inline. I'll replace every InvokeRequired guard with it, and the employees line too. The handlers probably all derive from that base class, which needs a check for each form. Patching InvokeRequired in each file would only copy the inconsistency again. A single helper keeps the reason documented in one place, and that lets me drop the repeated comment.

The same DoWorkEventArgs object is passed through, so Cancel and Result set on the form's thread still reach RunWorkerCompleted. The caller blocks until the body finishes, as Invoke did. A test should start a fill worker from a form's Load under Mono and check three things: the body runs on the UI thread, no exception is raised, and cancellation set before the start is still honoured.